The outcome enum that record dialogs and browsers return has grown a different vocabulary in each module. This browser uses one set of words for cancelled, successful, missing-record and concurrency outcomes, the invoice browser uses another, and the finance browsers use a third. That makes the loops and delete-result checks hard to compare, and they drift apart. I want every browser, this one included, to use one small shared set of outcome names with the same meaning everywhere. This browser should also follow its generated AATKOD dataset and table adapter to the namespace they now live in.

Right now this browser speaks its own dialect of RecResults. The InvokeDetailDialog stub returns Close. The multi-insert loop runs while the dialog returns Ok. The multi-open loop starts from Ok and stops on Close or when GetVisibleRowHandle gives Int32.MinValue. The delete path starts at None. Inside the transaction it sets Miss when the fetched timestamp is null, Conflict when it differs from the dataset timestamp, and Ok after the DELETE and the ChangeLog.StoreTableDeleteLog call. On an exception it rolls back, resets to None and rethrows. The other browsers express the same ideas with Inserted, Modified, MultiOpen, MultiClose, Save, Delete, Failure, NoRecord, ConcurrencyError, Cancel and Error. That is why the enum is being cut down to one shared set.

The mapping I follow is the one the other browsers are getting. None becomes Initial. Close and Cancel become Cancelled. Ok and Save become Success. A missing record becomes Aborted. A timestamp mismatch becomes Changed. Here that means the stub returns Cancelled, the multi-insert loop tests for Success, and the multi-open loop starts at Success and stops on Cancelled. The delete assigns Aborted, Changed or Success, and the rollback path goes back to Initial. I rename the values and keep each comparison and branch exactly where it is, so control flow stays the same. I could have added per-browser aliases or left this file on the old names through some compatibility shim. That would keep the split vocabulary alive, which is the problem I am fixing, so I rename in place.

The grouping costs some precision. Aborted now covers what was a missing record here and also failure and error elsewhere. Changed covers a concurrency conflict here and a modified record in the invoice browser. Inside this file Aborted and Changed stay distinct, so whatever reports the delete outcome can still tell them apart. That reporting code further down still needs a look, to make sure it switches on the new names and that Initial after a rollback still keeps it from announcing success. The doc comments that still say "returns Close" and "Miss and Conflict" will read stale and probably deserve a pass too.

The second strand is the namespace. The AATKOD dataset and its table adapters are probably generated into RalbeRio.Invoice.AATKOD now, not RalbeRio.Invoice.Browsers. So the using directive for the table adapters moves, and the old Browsers using goes away. The designer section names these types fully qualified in InitializeComponent and in the field declarations, so those four spots have to change as well. A using directive alone would not reach them. Unqualified uses such as AATKODBrowserDataSet.AATKODRow in the multi-open loop would not resolve unchanged, because this class sits in RalbeRio.Invoice and a child namespace is not in scope from its parent. I should confirm it when I build.

On edge cases, the stub returns Cancelled, which is not Success. So multi-insert still calls the dialog once and stops. Multi-open probably stops after the first row it opens, as it did with Close. A delete that hits a null timestamp or a differing one still commits without touching the table, just under the new names.

A test should pin down what each delete outcome reports. A missing row gives Aborted and leaves the table unchanged. A stale timestamp gives Changed and leaves the table unchanged. A matching timestamp gives Success with the row deleted and a log entry written. A forced failure ends at Initial after rollback. It should also check that multi-insert and multi-open end after a single dialog while the stub returns Cancelled. The whole solution also has to compile with no remaining reference to the removed enum members or the old Browsers namespace.